The custom tab renderer has two faults. It registers its "FeedCountCheck" handler on every draw, so handlers can pile up and run repeatedly. It also crashes when the activity or its action bar is null. Each handler should be registered once, and the missing action bar should be skipped instead of throwing.

The draw path subscribes to "FeedCountCheck" through MessagingCenter each time it runs. The existing comment assumes MessagingCenter keeps only one subscription per subscriber and message. I can't count on that, because duplicate subscriptions may well be kept and each one would fire. The simplest fix that keeps the subscribe-on-draw structure is to call Unsubscribe for the same subscriber and message just before Subscribe. Moving the subscription into a one-time setup hook would also work, but it means finding the right lifecycle point, and whether that exists still needs a look. I'll update the comment so it stops describing the old assumption.

In the tab icon method, _activity.ActionBar is read and SetCustomView is called before the existing null guard. A null _activity or a null action bar throws before that guard ever runs. Null-conditional access on both the read and the call lets the guard that follows return early, as intended. A test should check that repeated draws followed by one message run the handler once, and that a null action bar does not throw.